The encyclopedia content search in the view model counts hits on its own, repeating the loop the EPUB chapter search uses. Both have to number hits the way the page script's FindTextByPosition does. If the two copies drift apart, tapping a result highlights the wrong spot.

Right now the view model calls the public Epub.VisibleText on each article's Path HTML. It then walks IndexOf with OrdinalIgnoreCase, moving on by text.Length after each hit, and adds one SearchResult per hit with Position running up from 0. The chapter search in the EpubReader namespace has the same loop over its documents. So the rule that matters, one hit after another, ignoring case, non-overlapping, is written out twice.

I'll put that rule in one public Epub.CountHits(document, text). It returns the number of hits, and VisibleText becomes private. Both callers then just loop position from 0 to count. That works because the only thing they use from each hit is its ordinal, not its offset. For this reason I'm not returning a list of offsets. A test should check that an article and a chapter with the same HTML give the same count, including matches that differ in case and back-to-back matches that overlap.